The update status service changes its Status without firing OnChange, so any component listening for changes misses the steps from available to downloading to ready-to-install. Subscribers should be told about each status change as it happens. The update test should check that they are.

Right now AppUpdateService declares Status as an auto-property with a private setter. Assigning it only stores the value, and OnChange fires only wherever the service calls it explicitly. A listener that reads Status inside its OnChange handler can therefore miss steps. The existing download test only checks the final Status once "Download complete!" shows, so it can't catch this. I'd rather raise OnChange from the setter itself, using the field keyword with a custom private set, than scatter more OnChange calls around CheckForUpdateAsync and the download path. That way no future assignment can forget to notify. Separately, DriverStatusCard's refresh handler should re-read DriverService.DescribeInstallation() before it checks for updates, so a driver installed outside the app shows up. DriverCardTests' refresh test gets renamed and extended to cover that.

Because the setter always invokes OnChange, any existing explicit OnChange call next to a Status assignment would now notify twice. I still need to look for those. The test should subscribe before clicking Refresh and record Status on every notification. It should then assert the exact sequence Available, Downloading, ReadyToInstall. That pins both the order and the absence of duplicate or missing notifications. If Downloading is reassigned on every progress tick, this exact-sequence assertion would fail. So I need to check that progress updates don't go through the Status setter.